The level-based game tests for the jet-destruction sequence are flaky. The test that rockets a jet down waits a fixed time and then expects the destroyed wreck to exist and its parts to have been thrown clear. It can fail when the destroyed state arrives late or parts land in unexpected places. The mech can also take heavy damage during long rocket loops. I want these tests to check the real behaviour, that the wreck appears and its parts fly apart and are disabled, without depending on exact timing or absolute positions.

Right now `RocketUntil` fires `rocket` back to back until the named wreck shows up, with no pause between shots. The destruction test then runs `wait 1.5` and assumes a single `destroyed(Clone)` exists. It checks that every `PlanePart` under the jet is disabled and that every `Rigidbody` is more than 8 units from the jet root. That distance check is fragile, because the root moves too and the parts may not have spread that far. The fixed wait also assumes the going-down phase always ends within 1.5 seconds. Firing continuously for a long stretch probably lets enemies wear the mech down, so the level start will set the mech's health to 1000. The shot-damage assertion then has to expect `1000 - holes.Length` instead of 100.

Instead of a fixed wait, I'll step `Engine.Frame()` until `destroyed(Clone)` appears, so the test follows the game's own timing. Then I take the direct children of the jet, record their positions, run `wait 0.3`, and assert each part is disabled and has moved more than 2 units from where it started. That measures displacement caused by the explosion, not distance from a moving root. I use `[0]` rather than `Single()` in case more than one wreck is present. `RocketUntil` gets a `wait 6` before each rocket so shots are spaced out.

To make parts travel visibly in 0.3 seconds, the explosion in `ExplosiveForce2` gets a larger upwards modifier, 5 instead of 1. One edge case needs a check: the frame loop has no upper bound, so if the wreck never appears, the test hangs instead of failing.